The "get in touch" mail sender always connects to Gmail on port 587, which is hard-coded. So the send path cannot be pointed at any other SMTP server, and that includes a local test server. Let the host and port be set from the environment, keeping the current Gmail defaults when nothing is set.

Right now the SmtpClient is built with Port fixed at 587 and Host fixed at the Gmail address. SSL is on and the credentials are fixed. Nothing about the target can be changed without rebuilding. I want a test that runs a local SMTP server with a self-signed certificate on a free port, drives the get-in-touch flow through the view model, and checks the delivered letter. That test needs to point the client somewhere else. Reading two environment variables, SMTP_HOST and SMTP_PORT, is the least intrusive way to do that. It adds no constructor parameters or configuration plumbing through the view model, and production behaviour does not change when the variables are unset.

Edge cases: when SMTP_PORT is missing or not a number, it should fall back to 587 rather than throw, so I use int.TryParse. When the host is unset, it falls back to the Gmail host. EnableSsl stays true, so the test server has to offer TLS and the test has to trust its certificate. The test should pin down that the message arrives with the expected subject and HTML-escaped name. Test setup probably also needs connectivity forced on so the send path runs.